The screen dump lists each enabled renderer's path, position and colour, but not which way the object faces. That leaves rotation bugs, such as a model turned backwards or sideways, invisible in the output. Each renderer line should also report its facing direction.

Show writes the level, the last frame's GUI draws, the GUI texts and textures, and then one line per game object that has an enabled Renderer. That line gives "renderer", the Path of the transform, transform.position and material.color. Orientation never appears, so two objects at the same spot look identical in the dump even when one is rotated. I could print transform.rotation, but a quaternion is hard to read at a glance. transform.forward is a plain direction vector that says which way the object points, so I add it, labelled "facing", between the position and the colour. It is still a world-space vector, so its rounding when printed is probably the same as for the position.

The doc comment on Show mentions only "the enabled renderers", so I update it to say the way each faces. No other code changes. Anything that parses or compares these renderer lines will now get an extra field and probably needs a look. A test should check that a renderer line contains "facing" followed by the forward vector of a rotated object, and that the colour still comes at the end of the line.